The shop and dressing-room code in cStageButtons refers to part slots and special item kinds by names that don't agree with each other. One partial-class file says chop and wig, another says head and hair, and cItemInfoUI says HEAD, BODY, LEFTHAND and FACE. The special items have names like Perfect_Hunter and Major_Head that don't say what the items do. Every piece of code should use one shared, descriptive set of slot and item-type names, so the files build against the same enums and readers can tell which slot or item is meant.

In this file, equip and preview logic switches on partsType_e members named chop, wig, shirts, pants, gloves, shoes, necklace and glasses. Special items are matched on ItemType.Perfect_Hunter, Major_Head and Common_Package. The same concepts appear under other names elsewhere. The sibling cStageButtons file uses partsType_e.head and hair, while cItemInfoUI and the shop-list file use HEAD, HAIR, BODY, LEFTHAND, LEG, FOOT, UTILITY, FACE and ACCESSORIES. Several of these names, such as chop or Perfect_Hunter, say nothing about what they stand for. The cause is simply a vocabulary that was never unified. The fix is to settle on one set and have every caller use it.

The set I'm using is HAT, HAIR, SHIRTS, PANTS, GLOVES, SHOES, NECKLACE and GLASSES for parts, and big_head, common_package and costume_free for item types. Each part name other than HAT and HAIR matches the pkgInfo field or limit flag it pairs with, like shirtsLimit with SHIRTS or glassesLimit with GLASSES. That keeps the switch in the package-purchase path readable. I could add aliases or keep the old names with obsolete markers, but that would leave two spellings of each slot in circulation, and a single clean rename is easier to review. The enum declarations themselves probably change alongside this and still need a look.

The important part is that the mapping keeps behaviour exactly the same. chop becomes HAT and wig becomes HAIR. The comment in the purchase switch says those two share the set's head slot and both fall back to pkgInfo.head, and every headLimit block takes both of them off. If I mapped either one to a different slot, a package could leave a hat or hair on the character that it is meant to remove. The other six slots map one-to-one. For items, Major_Head becomes big_head, Common_Package becomes common_package, and Perfect_Hunter becomes costume_free.

This file has several places to update. There is the purchase switch, and the headLimit through glassesLimit blocks in the set-selection path, which call PutOffEquip. The temp-preview path calls PutOffTempEquip. The SelectSpecial switch cases need updating, along with the common_package block inside it. The restore-after-preview branch needs updating too, and so does the hover preview that grows the big head. That includes the isEquippedItem overload that takes an ItemType. The two HasItem checks on the once-only item also need the new name. So does the summary comment above SelectSpecial, which lists the special items by name. I'll update the English comment about the shared head slot. The Korean comments don't mention enum names, so they stay as they are.

Beyond this file, the other cStageButtons partial files, cItemInfoUI and the shop-list builder all need the same vocabulary. Any remaining files that mention the old members have to change with them, or the project won't build. The ItemParameterType member that the package-buying path reads also needs checking for consistency. Serialized data or data tables that store these names as strings, rather than as numbers, probably need checking as well. The enum's underlying values should stay the same so that saved equipment lists keep their meaning.

A test should first show that the project builds with no leftover old member names. After that, it should confirm the behaviour is unchanged. Buying or previewing a set with headLimit should remove both a HAT part and a HAIR part. A common_package should still resolve to the per-character set and put on each of its pieces. Toggling and previewing big_head should grow and shrink the head as before. Trying to buy costume_free a second time should still show the CANT_BUY window.